Many source files carry using directives for namespaces they never reference, such as QuabeLor.Delegates, QuabeLor.Reflection and QuabeLor.Business.RedesEthernet in this one. These clutter the headers, hide real dependencies between namespaces, and get in the way of reorganizing or retiring namespaces. The imports should list only what each file actually uses.

This file's header imports QuabeLor.Delegates, QuabeLor.Reflection and QuabeLor.Business.RedesEthernet alongside the namespaces it really draws on. As far as I can judge, nothing in the body resolves a type or extension method through those three, so they are dead weight. Keeping QuabeLor.Business.Config.RedesEthernet while dropping the similar QuabeLor.Business.RedesEthernet needs care, because the names are close. I'll confirm that only the config namespace is in use. The same cleanup is going through many other files, including the web service classes and the utilizador and acessos business files. The danger in pruning usings is an extension method or a same-named type that silently resolves through the removed namespace. In one other file a missing QuabeLor.Business.Escaloes import has to be added, which shows that resolution can shift when namespaces move.

I'm removing these by hand rather than suppressing the IDE warnings, because the goal is honest dependency lists. Because using directives have no runtime effect, a clean compile of the whole solution is the real check. Behaviour does not change, so no new test is needed. I'd still run the existing suite to catch any overload or extension resolution that ends up binding to something different.